Bills linked to any active, uncancelled, unterminated order agreement are currently cleared from the candidate lists. This happens even when the agreement is not set to renew, so those bills never surface for follow-up. Only agreements that actually renew should keep a bill off the list, and this should hold consistently everywhere bills are filtered this way.

Right now, for each candidate bill the code runs a query that joins Bill to AgreementPost on the bill ID and AgreementPost to OrderAgreement on the agreement ID. If any linked agreement has Active = 'True', Canceled = 'False' and Terminated = 'False', the bill is cleared from the list. The Renew column never enters the check. As a result, an agreement that is winding down without renewal still hides its bill, which is the wrong outcome. The fix I want is narrow: add OrderAgreement.Renew = 'True' to the existing WHERE clause. I will also update the nearby comment so it no longer says a bill is cleared for any active, non-cancelled, non-terminated agreement without mentioning renewal.

The same query is copied across many forms and classes, so every copy needs the identical condition, or the lists will disagree with each other. That includes the inline single-string versions. Folding them into one shared helper would be cleaner, but I'm keeping this change minimal. Whether Renew can be NULL still needs a check: a NULL would now count as not renewing, so such a bill would stay on the list. A test should cover three cases. A bill tied only to an active agreement with Renew false stays on the list. A bill tied to a renewing one is cleared. A bill with at least one renewing agreement among several is also cleared.